The ledger's listing of an account's postings lets a user select postings and change their state. Nothing in the module tests covers what happens when that state change fails, for instance when the server sends no answer. We want it pinned down that every selected posting is sent in the state-change request, that the user sees the standard transaction-failed error alert, and that the postings stay in the listing rather than vanishing as if the change had gone through. A silent failure, or rows disappearing after a failed update, would leave the user with a wrong picture of the ledger.

The module tests for the ledger (part 040) already drive TransactionPreviewViewModel the way the transaction list dialog does. They answer GetTransactionsByAccountCodePaged, call Refresh, and check the running balance. They never exercise OpenTransactionsCommand, the path that sends the selected postings' GltIds to UpdateGLTransactionState. That path has an unhappy case: the call fails. The behaviour I want fixed there is that the failure is reported and the list is left alone.

I will build the list from two USD postings, T1 and T2, with an account filter in the Valid state. Then I feed the whole list into SelectedItemsChanged as an ObservableCollection of TransactionViewModelWrapper, which is why the file needs System.Collections.ObjectModel. I deliberately do not answer UpdateGLTransactionState. The host probably treats an unanswered call as a failure, and that lets me reach the failure branch without inventing an error payload. Because the command runs asynchronously, I wait with ModuleHost.Until until an alert appears, and only then assert. Polling on the row count would pass before the command had done anything, so it is not a useful wait.

The test should pin down three things. First, the request body carries exactly T1 then T2 as GltIds, so both selected rows, in list order, are sent. Second, the single alert reads "Error: " followed by Messages.TransactionFailedMessage. Tying the assertion to the message constant rather than to literal text keeps it stable if the wording changes. Third, the list still holds two postings afterwards. A version that removes rows optimistically before the server confirms would fail on that count, and that is exactly the regression I want to catch. Asserting a single alert also guards against the failure being reported twice.

I am also updating the class summary to say that the part now covers the postings' change of state. The refresh of a vessel's row in the HOB report tests is an unrelated addition in another part, so this test file needs nothing else.